Editing a record and deleting a key each pick a unique, call-ordered timestamp with their own copy of the same tick-advancing loop. The two copies can drift apart. One copy even checks the two dictionaries in the other order. The timestamping rule should live in one place so that edits and deletes are always stamped the same way.

Right now the edit path that fills dic2 and writes to chan_dic, and del_add, each take DateTime.Now. Each then moves it forward one tick at a time while either chan_dic or del_dic already holds that key, and stores under the result. The logic is the same in both places. Only the order of the two ContainsKey checks differs, which does not change the result. Having two copies means a later fix to one could miss the other, and then an edit and a delete could collide or lose their relative order.

I'll pull the loop into a single private helper that returns the free stamp. Both callers then just index their dictionary with it. I keep it returning a DateTime rather than having it do the write, because the two dictionaries hold different value types. Behaviour should stay identical. A test should make many edits and deletes in a tight loop and check that every record is kept, that no two keys are the same across both dictionaries, and that the stamps rise in call order.